Every Policy API class repeats the same four property declarations for AsynchronousClient, Client, Configuration and ExceptionFactory, each with slightly different doc comments. I want them declared once per class in a shared spot, so the classes stay consistent and callers still see the same public members.

Today PolicyGroupRealizationApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as public get/set auto-properties directly in its class body. Each sibling class (PolicyVpcLBApi, PolicyConnectivityApi, PolicyServiceInsertionApi and others) does the same. Their comments drift: some say Configuration is dereferenced without a null check, and some say a null ExceptionFactory means no response is rejected. The class is partial, so I can take these declarations out of this part as long as they are declared exactly once somewhere for the type. Where that single declaration ends up probably needs a look across the other partial files, because the methods still read Client and Configuration.

Callers must keep the same names, types and setters. IApiAccessor probably requires some of these members, so the interface still has to be satisfied. If both the old and new declarations existed in one class, the compiler would report duplicate members, so each API class has to drop its old declarations when it gains the new one. A test should check that each API class still compiles, and that all four properties can be set and read back through the interfaces.